The test classes each carry their own copy of the same helpers: connecting to the program's database as user 1, the reflection flags for reaching the forms' private members, and the routine that closes the message boxes a job opens. The menu grid tests repeat these too, and their copies have already drifted from the others; for example, their message-box closer keeps only the box titles. All test classes should share one version of these helpers, so a fix or an added setting reaches every test and the copies cannot drift apart again.

Today MenuGridEntradasTests defines its own Privado constant, which is why it imports System.Reflection. It also has a private nested GridPrueba that raises a right-button OnCellMouseDown on a chosen column, a Conectar that sets up GLOBAL_Conexion with the program account and ids 1, and a CerrandoMensajes. That last one runs a 200 ms timer, closes every open form whose type name contains "MessageBox", and returns only each box's Text. TrabajosTests and BusquedaTests keep near-identical copies. TrabajosTests' closer also reads the private msgbox_text field, and its Sql passes DBNull for Nothing, while BusquedaTests' Insertar does not.

I'm moving these into a shared Friend module with Privado, Conectar, Sql, Insertar, Miembro, Invocar, CerrandoMensajes and a RespondiendoSi variant. Every class then drops its copies and the members resolve unqualified through the module. I prefer this to a common base class because xUnit test classes here already carry the Collection attribute and nothing else in common, and a module needs no inheritance changes. The shared Conectar also sets GLOBAL_Ruta to the test base directory, so the menu tests now get that setting too. I need to check that nothing in them depended on it being unset.

CrearGrid still builds and returns a GridPrueba, so that class must remain reachable from this file once the nested copy goes. It probably belongs alongside the shared helpers, and I still need to confirm where it ends up. Whatever its new home, it must stay a DataGridView subclass with the same PulsarBotonDerecho. After the move, System.Reflection is no longer needed here. The existing menu tests should pass unchanged. I also need to check any assertion on CerrandoMensajes' result, since the shared version is meant to return the boxes' texts and the value may now hold more than a title. A test should fail on any stray error box rather than hang.